A download run hangs when any queued item has no download address: packaging never starts, because that item is counted as pending but never finishes. Items without an address should simply be ignored and not counted, so packaging still begins once the real downloads complete.

Today Add accepts any item while _isRunning is set and raises the pending count before queuing it. The package stage lowers that count, and packaging starts only when the count is back at zero. DownloadWorker takes items with an empty FURL off the queue and skips them, so they never reach the package stage. Their increment is never undone, and the run stalls. I could make the worker decrement the count for skipped items. Rejecting them in Add is simpler, because they are never counted in the first place, and the worker's skip then no longer matters for the count.

Add will check string.IsNullOrEmpty(item.FURL) next to _isRunning. The doc comments on Add and DownloadWorker need rewording so they no longer describe the stall or the old acceptance rules. A test should add an item with an empty FURL alongside normal items and check that packaging still starts and the total excludes it.